The loop that copies the used Excel range into the `daten` array indexes `verwendeteFelder.Cells` with integers boxed explicitly as `object`. That cast hurts readability. The read should express plain row and column numbers, still skip the first six rows, and return exactly the same values.

The nested loop fills `daten` from the used range. It starts at range row `zeile + 7` and column `spalte + 1`, so the first six rows are skipped and the 1-based Excel indexing is respected. Each index is explicitly cast to `(object)` before going into the `Cells` indexer. That cast is noise: the indexer's parameters are object-typed, so passing the int expressions directly boxes them implicitly. I drop the two casts and keep the `Range` cast on the result and the `.Value2` read as they are.

The arithmetic offsets must not change. Row stays `zeile + 7` and column stays `spalte + 1`, so the mapping into `daten` is identical. The loop bounds `Rows.Count - 6` and `Columns.Count` and the workbook `Close` call stay untouched. No other code depends on this expression, so nothing else needs to change. A test, if one is practical against Excel interop, should check that `daten[0, 0]` holds the value of cell row 7, column 1. It should also check that the last row and column read match the used range.